When a queued scroll only has a target on one axis, the viewer also jumps on the other axis instead of staying where it is. Horizontal follow-the-cursor centring is also wrong when zoomed in or out: the cursor does not end up in the middle of the view. Scrolling should keep the untargeted axis in place and centre the cursor at every zoom level.

In the update step, when scrollX or scrollY is not -1, the code passes both values straight to performScrollMove and then resets both to -1. If only one axis has a pending target, the other axis is still passed as -1. It is probably treated as a real coordinate and jumps the view on that axis. I want to substitute the current position from drawPerformer.getScrollXPos() or getScrollYPos() for whichever axis is -1. That keeps the one call site and leaves performScrollMove alone, so I don't need to teach it about a sentinel value.

In updateVerticalScrollSpeed, expectedXScroll is computed as xCursor * zoomLevel minus half of getWidthView() times zoomLevel. The scaled cursor position is in zoomed content space, but the view width is a screen size, so it should not be scaled. I'll drop the zoom factor from that term and keep the clamp at 0. A test should check centring at a zoom other than 1, and that a scroll request with only Y set leaves the X position unchanged.